When the language grid has blank language names before a language, choosing that language (or falling back to English) loads the wrong row's translations. Selecting a language should always load that language's own row, however many blank names come before it.

Right now `indexCode` is found with `supportedList.IndexOf(langID)`, falling back to `defaultLanguage` when the language is unknown, and is then used as a row index into the grid. `supportedList` skips blank names, so its positions drift from the grid rows as soon as a blank name comes before the language. The existing comment already admits this. The result is that the code reads some other language's row.

I keep `supportedList` as the way to decide which language is valid and to apply the English fallback. Rebuilding that list to keep blank entries would be another option, but it would leak empty names into anything else that reads it. Instead I take the resolved language name and scan the grid's first column up to, but not including, its last row, comparing each trimmed cell to the name, and set `indexCode` to the matching row. If neither the language nor English is found, the name stays null and `indexCode` stays negative, so the existing `indexName >= 0 && indexCode >= 0` guard still skips loading. I should check whether anything later treats `indexCode` as a `supportedList` position. A test should use a grid with a blank name ahead of the target language, and a case where an unknown language falls back to English, and confirm the right row's strings are loaded.